In ParallelAnimeState, a child that finishes is not always left once, on the tick it ends. If an earlier child in the list is still running, later finished children are never left. Finished children also keep getting ticked on later updates. Each child should be left exactly once, when it finishes.

The update loop keeps an aggregate `result` that starts as Success and drops to Running as soon as any child reports Running. The leave branch tests that aggregate rather than the child's own `Update` return. So once an earlier child is running, any later child that finishes is never left. Also, nothing skips children that have already ended. On later ticks they are updated again, and in the same-tick case they may be left again. That is my reading of the loop; I need to check how real child states behave after OnLeave.

The fix has two parts. I capture each child's own result and call OnLeave based on that value. I also skip any child whose status is already End, so it is neither updated nor left twice. The aggregate logic stays as it is.

A test should put a running child between two finishing ones and tick twice. It should confirm each finished child is left once and the running one not at all. It should then let the middle child finish and expect Success with every child left exactly once.